The loop that re-attaches connector change handlers on each diagram's ConnectorModel items is hard to read because of nested casts, one of which looks redundant. This belongs to a wider readability cleanup. Behaviour must stay exactly the same: each connector still reacts to changes on both its source and sink items.

For every ConnectorModel in Items, the loop subscribes ConnectorViewModel_PropertyChanged to the PropertyChanged event of the source's DataItem and the sink's DataItem. Both DataItem values are first cast to NotificationObject. For that cast to be dropped, the declared type of DataItem must already expose PropertyChanged. It probably does, but I still need to confirm that on the connector info types. If it does, the cast only adds noise, and a plain member access compiles to the same subscription.

The cast of SinkConnectorInfo to FullyCreatedConnectorInfo has to stay. The sink is typed more loosely than the source, so the DataItem member is probably only reachable on the fully created variant. Because the loop runs over saved connectors, I expect every sink to be fully created, so the cast should not fail. That is unchanged either way. A test should load a diagram with connectors, change a property on both a source item and a sink item, and check that the connector handler fires for each.